When two messages are sent to the proxy channel at nearly the same time from different threads, each caller replaces the other's pending acknowledgement state before it gets the lock. One caller can then miss its acknowledgement or wait on the wrong one. Concurrent sends should each wait on their own acknowledgement.

Right now the send path assigns `_ackData = new AckData(msg)` before entering `lock (this)`. A second thread can reach that assignment while the first thread is still inside the lock. The first thread is spinning on `_ackData.Received` with DoEvents. It then starts reading the second caller's record, so it can miss its own acknowledgement or leave with the wrong state. The fix is to move the assignment inside the lock. A caller on another thread then blocks until the pending wait has ended. I am keeping the DoEvents loop, because the WinForms timer and the WndProc acknowledgement have to run on this same thread.

One edge case remains. A call reentered through DoEvents on the same thread still takes the monitor, since it is reentrant, and still replaces `_ackData`. I will say so plainly in the comment rather than describe it as fixed. The related visibility code should clear `_actControl` only when the control being hidden is the active one. A test should show a view, hide a different one, show it again, and check that the first view is no longer visible.